In the `AttendeeTypes()` presenter method, the result of `BventModel.GetBventAttendeeTypesAsync()` is held in a variable named `v`. This makes the method, which runs for dozens of lines, harder to read and maintain. Give it a descriptive name, with behavior left exactly as it is.

`AttendeeTypes()` fetches the attendee types synchronously by blocking on `GetBventAttendeeTypesAsync()`. It returns an empty string when the collection is empty. Later it loops over the entries that have a non-blank `RegPathId` and a `GroupCategoriesCode` matching `AttendeeTypeGroupCategory.Personal.Code`, building an `AttendeeTypePageModel` for each. All of that logic refers to the result as `v`. The use site sits well below the declaration, so a reader has to scroll back to find out what `v` is. I'll rename it to `attendeeTypes`, which says what it holds.

This is a pure rename. The emptiness check, the filter and the sync-over-async call all stay as they are. Blocking with `GetAwaiter().GetResult()` is worth questioning, but changing it would alter behavior, so it falls outside this cleanup. Before renaming I still need to check two things in the lines between the check and the loop. First, that `v` has no other references I would miss. Second, that no local named `attendeeTypes` already exists there. No new test is needed beyond the existing build and behavior staying the same.